Deleting a tax rate from the tax-rates list fails badly when another station has changed that rate while the list was open. The user confirms the delete, the commit fails, and the failure escapes the delete button's click handler as an unhandled exception. Nothing tells the user why, and the list's unit of work is left holding a half-applied deletion. The wanted behaviour is that the user sees a message explaining the failure, the rate is not deleted, and the list stays usable. A test should cover this stale-rate scenario.

Right now the delete handler asks "Delete Rate" with Yes/No. On Yes it calls rate.Delete() and then _uow.CommitChanges() with no handling, as the existing comment admits. If the row was changed by another station after the list loaded it, XPO's optimistic locking probably rejects the commit. The exception then goes straight out of the click handler, and the deleted state stays pending in _uow. The same would happen if validation rejected the delete. That is the cause: the commit has no recovery path.

I want the commit wrapped so a ValidationFailedException goes to ValidationExceptionView.show, the same way validation failures are probably reported elsewhere. Any other exception gets an XtraMessageBox titled "Unexpected Error" carrying the exception message. In both cases I call _uow.ReloadChangedObjects() to drop the pending deletion and refresh the object from the database, then return. Returning skips the xpcTaxRates.Reload(), which only makes sense after a successful delete. I could let the exception propagate and rely on a global handler, but that leaves _uow dirty, and the next save from this list would try the delete again. Catching Exception broadly here is acceptable because it only reports and rolls back. I still need to check that ReloadChangedObjects really clears the deleted flag on the stale object and does not throw again for the same reason.

The test creates a rate, opens TaxRatesGridView in a form, and focuses that row. It then changes the rate through a separate unit of work to stand in for the other station, and clicks sbDeleteTax. The message boxes are modal, so a WinForms timer finds the open modal form, records its caption and answers Yes. I expect exactly "Delete Rate" followed by "Unexpected Error". This pins down that the lock conflict takes the general path rather than the validation one. The test also checks that the row still exists in the database afterwards.